Rename the unclear local variables `souter` and `pare` in the student image converter to descriptive names. They hold the outer border and the parent grid walked up from the image, and the short names make the visual-tree walk hard to follow. Behaviour must stay exactly as it is.

In this converter branch, the code walks up from the current image's parent. It casts `parent.Parent` to a `Border` stored in `souter`, then casts that border's `Parent` to a `Grid` stored in `pare`. If either cast fails, it falls back to `GetUserImage(stu)`. Otherwise it clears the grid's `Background` and sets `currImg.Height` and `Width` to `curImgSz`. The names `souter` and `pare` say little about what they hold, so I am renaming them `outerBorder` and `parentGrid`, which match their types and roles in the tree.

This is purely a rename inside this block. I keep the `as` casts, the `is Border == false` and `is Grid == false` checks, and the early returns unchanged, even though they could be tidied into null checks. Both variables are probably local to this block, but I still need to check the rest of the method for any later use before renaming. No test should change, because the converter's output is the same.